Two problems in the task-status and SMS code need fixing. Task status updates save the shared status table after the lock is released, so another thread can change the table while it is being saved. SMS messages are sent with the text put straight into the form body, so characters such as '&' or '=' cut or corrupt the message. Sending to many recipients also leaves each HTTP response open. Status saves should reflect a consistent table, messages should arrive exactly as written, and each request should release its connection.

Three methods update DS_CurrentTaskStatus: one near the top, the backup one and the restore-and-sync one. Each adds a row inside a locked block and then calls server.Save_DS_CurrentTaskStatus after the block closes. An existing comment already admits that another thread may change the table during the save. Copying the table to save it outside the lock would be one fix, but the simpler and clearer one is to move the save call inside the lock in all three places. Then a row is added and saved as one step. The cost is that the lock is held through the save, which probably matters little here. I still need to check that Save_DS_CurrentTaskStatus does not itself take the same lock or call back into these methods, because that could deadlock.

In the SMS loop the form body is built by plain string joining. The comment notes that '&' and '=' in the message are not escaped, so the provider reads them as parameter separators. I will pass the text through Uri.EscapeDataString, and the API key and the trimmed phone number as well, since either may hold such characters. EscapeDataString encodes UTF-8 as percent sequences, so the body stays correct after the later UTF-8 byte step. I need to confirm that the request's content type is form-urlencoded so the provider decodes these values.

After reading the response, the reader and the HttpWebResponse are never closed. Across many recipients this probably holds connections open until the per-host limit blocks further sends. I will close both right after ReadToEnd, inside the per-recipient try. Tests should check that a message containing '&', '=' and non-ASCII text arrives whole, that many recipients send without stalling, and that concurrent status updates produce a saved table that matches the in-memory rows.